The authentication options class in our SSH library does not say which of its settings may be left unset. The callbacks for the password, the new password on expiry, keyboard-interactive answers, the banner and the GSSAPI log, plus the GSSAPI target, are all optional in practice. Some of them also return nothing when the user gives up. Under nullable reference types their signatures should admit this, so callers get accurate warnings and are not pushed into placeholder values.

Today `AnmeldeOptionen` declares `Kennwort`, `NeuesKennwort`, `Tastatur`, `Banner`, `GssapiZiel` and `Protokoll` as non-nullable. None of them has an initializer, unlike `Schluessel` and `Verfahren`. The doc comment on `Kennwort` already says the callback returns null when the attempt is abandoned, yet its type is `ValueTask<string>`. So the declared types contradict both the defaults and the documented contract. With nullable enabled, a caller that returns null or leaves a callback unset gets warnings that are wrong, and code that reads these properties is never warned that it must check for null. I mark each property nullable. For the three prompt callbacks I also mark the result nullable (`string?`, `string[]?`), because "no answer" is a legitimate outcome there. I make no such change to `Banner` and `Protokoll`: they take a string that is always provided, so only the delegate itself becomes optional. Giving these properties empty default delegates would be the other route, but it would hide the difference between "not configured" and "declined", which the authentication flow probably relies on when it decides whether to try a method at all.

This same nullability pass also loosens `SshVersion.Kommentar`. The code that reads these options probably needs a look so that each consumer checks for a missing delegate and handles a null result as giving up. A test should cover two cases: an unset `Kennwort` callback skips or ends the password method cleanly, and a callback that returns null ends the attempt and does not send an empty password.